The node that converts a string to a byte array types its "unsigned byte array" output as a signed 8-bit array. That contradicts the terminal's name and makes bytes above 127 read as negative values downstream. The output should be typed as an unsigned byte array.

This node builds its terminals in a FiveItemEnumerable. Item0 is "error out" and Item1 is the byte array output, followed by the string input and an encoding input that uses the string encoding enum typedef. The byte array output is created with PFTypes.Int8Array1D even though its label says "unsigned byte array". Any wire or indicator connected to it therefore gets a signed type, and byte values above 127 read as negative values. The bug is only in the declared type. Switching to PFTypes.UInt8Array1D makes the terminal match its name and what a string-to-bytes conversion produces. I am leaving the terminal order, direction, and label as they are.

The runtime or code generation for this node probably also assumes a particular element type, so I need to check that it emits or expects U8 data, or a type mismatch could show up there instead. A test should assert that the output terminal's data type is a one-dimensional UInt8 array. Ideally it should also convert a string containing a byte above 127 and check that the value comes out unsigned.